The safe-volume warning popup goes by inconsistent names across the volume app. The events and the public removal method say "SafeVolumeLevelPopup", but the private method that shows the popup, the controller's handlers and some doc comments say "SafeLevelVolumePopup". One update method also spells it "PopUp" instead of "Popup". This mismatch makes searching and reading harder. All of these names should match the established "SafeVolumeLevelPopup" / "Popup" spelling, and behaviour should not change.

In the main view, the public API already uses SafeVolumeLevelPopup. That covers the SafeVolumeLevelPopupAdded and SafeVolumeLevelPopupRemoved events and RemoveSafeVolumeLevelPopup. The private AddSafeLevelVolumePopup, the doc comments on IsAlertPopupShown and RemoveSafeVolumeLevelPopup, and the controller handlers OnSafeLevelVolumePopupAdded and OnSafeLevelVolumePopupRemoved all swap the words. UpdateAlertPopUp also clashes with IsAlertPopupShown. I keep the public names as they are and bring the private and internal ones in line with them. Renaming the public events and method would be the opposite direction, and it could break callers that I'd have to hunt down.

All of this is a pure rename. AddSafeLevelVolumePopup becomes AddSafeVolumeLevelPopup, and so does its caller in the slider-value branch that disables the slider. UpdateAlertPopUp becomes UpdateAlertPopup and is still called before Position2D is recalculated. The controller handlers change at both the subscription and the unsubscription in dispose. If the += and -= lines disagree, a handler would stay attached, so I make sure both sides use the new names. The doc comments get the same fix. A quick project-wide search for "SafeLevelVolume" and "AlertPopUp" should come back empty afterward. No new test is needed beyond a successful build. Existing behaviour should stay the same: the timer still stops when the popup appears, and touch tracking comes back when it is removed.